The data-access classes in GZ_DAL are full of ceremony that adds nothing. Methods store a result in a local variable only to return it on the next line. Some pre-set out parameters that the called method assigns anyway, and some cast arguments to object for no reason. This is a cleanup: the code should read plainly, behave exactly as it does now, and be easier to maintain across the DAL.

In this class, PageingQuery and CursorPageingQuery each put the result of FastPageInfo or CursorPageInfo into a DataTable local named dt and then return it. The per-user, per-month lookup near the end does the same with a DataRow from SQLServerHelper.DataRow. None of these locals is read again, so I'll return the call result directly. The out parameters (count, pageCount, recordCount) are still passed straight through, so callers see the same values. Since none of this is deliberate behaviour, I'm not adding wrappers or helpers; the smallest edit is best.

The same pattern appears in sibling DAL classes and gets the same treatment. In one of them, count, pageCount and recordCount are set to zero before the base call. That assignment is dead, because an out argument must be assigned by the method that receives it. Explicit (object) casts on parameter-builder arguments and in a null check also go. Those builders probably already take object, so overload resolution shouldn't change, but that needs a quick look. Existing paging and lookup tests should pass unchanged.